The main window does not remember which workspace tabs were open. Each tab's own panels are saved and restored, but the set of tabs is not: their captions, control names and tags are lost on close. Users want the main window to come back with the tabs they had, floating ones included, in the same order, with the first tab active. If no saved tab file exists, the window should open as it does today. A damaged or unreadable file should not stop startup or shutdown; it should only be logged.

The workspace code already has a save routine that writes documents as a WidgetManager holding WidgetDetails through CacheManager.SaveWorkspace, and it clears IsWorkspaceSavingProgress when done. Each tab's own panels are saved by its TxWorkspace. Nothing writes out the list of documents in the main window's BaseView itself, so the tabs cannot be rebuilt. I'll reuse the same WidgetManager and WidgetDetails format rather than invent a new file layout. The existing writer goes through CacheManager.SaveWorkspace, and CacheManager.LoadWidgetManagerFile reads that format back. Both new methods will be extensions on BaseView in this class, next to the existing routine, so callers can use them as view.SaveWorkspace(file) and view.LoadWorkspace(file).

For saving, I collect view.Documents and then view.FloatDocuments into one list, so floating tabs are kept and come after the docked ones. For each document I store ControlName as Name, Caption, Tag as WorkspaceName, IsDockPanel false and ThemeName "Default". The format has no float flag, so on load every entry goes back through view.AddDocument(caption, name) like any other tab, and its Tag is set from WorkspaceName. After that, if view.Documents has any entries, the first one is activated through view.Controller.Activate. A null result from LoadWidgetManagerFile means there is no file, and I return without touching the view. Loading adds to whatever documents the view already holds, so callers probably need to load into a fresh view. Both methods catch exceptions and log them with Log4FenbeNor.LogError. On save, an error before the CacheManager call means nothing gets written.

The calls from main-window startup and shutdown still need a look, to see where they fit. A test should cover a round trip: captions, control names and tags should come back in order, with floating documents included after the docked ones. It should also check that a missing file leaves the view unchanged, and that an empty view saves an empty list and activates nothing on load. Finally, a reload with documents should activate Documents[0].